When a typed letter in the terminal is also a menu mnemonic, such as 't', the main window's menus can take the keystroke and it never reaches the pty. Every typed character should go to the terminal, while Alt+letter and shortcut keys keep working for the menus.

The terminal control subclasses a WinForms control and forwards typed characters to the pty. WinForms pre-processes a WM_CHAR before it reaches WndProc. If IsInputChar says the character is not input for the control, ProcessDialogChar and mnemonic handling get a turn. That probably lets a plain letter that matches a menu mnemonic be eaten as MessageProcessed. I want the terminal to claim every typed character, so I'll override IsInputChar to return true. I could instead special-case mnemonics or the menu strip, but that would break with any new menu item. Alt+letter and shortcut keys arrive as key messages with no typed character, so they should still reach the menus. This is worth checking by hand, though, since the override only covers the character path.

For the test, after typing "x" I build a WM_CHAR for 't' aimed at main.Terminal.Handle. I assert that PreProcessControlMessage does not return MessageProcessed. Then I feed the message to WndProc and assert that "t" comes out of the pty. That pins down both halves: the mnemonic doesn't steal the key, and the key is still forwarded.